The cattle export writer wraps every field in double quotes but leaves any quote already inside a value as it is. If an eartag, breed, pedigree name, colour or any other text field contains a double quote, the line no longer reads back as thirteen fields, and the rest of that animal's record, and possibly the following lines, come back misaligned. Values containing quotes or line breaks should survive a round trip through the file intact. Each field should land in its proper column, and records without such characters should be written exactly as they are today.

Right now Write concatenates a literal quote, the raw value and a closing quote plus comma for each of the first twelve fields, then the thirteenth without a comma, then a newline. The existing comment admits the problem. A value holding a quote ends the field early from a reader's point of view. A value holding a line break can only stay inside its field if the quotes around it are intact. Once a stray quote breaks the pairing, the break splits the record. The fix is to make the output proper quoted CSV: inside a quoted field, a quote is written as two quotes.

I want one small private helper that takes an object, returns an empty string for null and otherwise doubles every quote in ToString(). Taking object rather than string matters because some of these properties, for example PedigreeNumber, may not be strings. The null case matches current behaviour, since concatenating null already yields an empty field. I'd rather wrap each value in this helper than rework the method into a generic field writer or pull in a CSV library. That keeps the column order, the index comments and the no-trailing-comma rule on field 12 visibly unchanged. Line breaks need no extra handling once quotes are doubled, because they then sit safely between matched quotes. The date goes through the helper too for consistency, even though ConvertToDateFileFormat probably never emits a quote. CattleStatus I leave raw, since it is probably an enum whose names cannot contain quotes. I'll update the comment to describe the new behaviour.

The reader side still needs a look. If it already treats doubled quotes as an escaped quote and keeps line breaks inside quoted fields, nothing else has to change. If it splits naively on commas or reads line by line, it must be updated to match, or the round trip still fails. Files written earlier contain no doubled quotes unless a value had a quote in it, and those files were already broken, so ordinary old files read the same.

Tests should write an animal whose fields contain a quote, a comma and an embedded newline, read the file back and assert all thirteen fields come back exactly. They should also check that a plain record produces byte-identical output to before and that null properties still come out as empty quoted fields.